The field that holds the full-size tabletop setting is named `lockedSquare`. That name says the opposite of what the value means. The field is bound to TABLET_FULL_SIZE, and when it is true the settings button reads "Full-Sized". A reader naturally takes `lockedSquare` being true to mean square mode. Rename it in both the settings button controller and the table settings controller so the name matches the meaning, with no change in behaviour.

In the settings button controller, the GameTableSettings row gets its `DataVar<bool>` in Start from `GetBool(GameGlobalsBools.TABLET_FULL_SIZE, true)`. It subscribes `updateText` to that value and unsubscribes again on teardown, guarded by null checks. `updateText` turns the value into "Full-Sized" when true and "Square" when false. The table settings controller reads the same global in OnEnable, copies it into `ToggleFullSize.isOn`, and writes it back in `ToggleFullSizeChanged`, where "On" means full size. In all three places `lockedSquare` holds the full-size flag. The name is simply inverted, and the next person to touch this code could easily flip a condition by mistake.

The fix is a plain rename to `fullSize` in every place the field is used, in both files. I am not inverting the stored value, because TABLET_FULL_SIZE is shared global state and its meaning has to stay as it is. I also leave the GameGlobalsBools key and the `ToggleFullSize` UI references alone. The fields are private, so nothing outside these classes refers to them. That should hold, but a search for `lockedSquare` is a quick way to confirm no other file uses a field with that name. After the rename both files must still compile, and the subscribe and unsubscribe pairs must still name the same field. There is no behaviour to test. The only check worth making is that the button still shows "Full-Sized" when the toggle is on and "Square" when it is off.